The approval and time/expense screens are being moved from Silverlight to WPF, and the code-behind for TransactionDetail does not build there. WPF's Application has no RootVisual, so the app-wide focus hooks that close the alert popup have nowhere to attach. The AlertPopupOpen and AlertPopupClose storyboards, which are named resources in the XAML, are no longer reachable as fields either. The control should compile under WPF and keep its behaviour: the alert popup still animates open and closed, and it still closes whenever focus moves anywhere in the application.

Right now TransactionDetail attaches RootVisual_FocusChanged to GotFocus and LostFocus on App.Current.RootVisual when it starts up. It removes both handlers in App_ViewDisposed once the main view goes away. Any focus change in the app then closes the alert popup. Under WPF there is no RootVisual on Application. The nearest equivalent is MainWindow, and focus events routed through the window's tree bubble up to it. So I point both the subscription and the unsubscription at MainWindow. The unsubscription matters most, because the window outlives this control and would otherwise keep it alive. Probably MainWindow is already set by the time this setup runs, but I should still check the startup order.

The storyboards are a separate problem. Silverlight generated fields for x:Name'd resources. WPF generates none, so any code that uses AlertPopupOpen or AlertPopupClose now fails to compile. I could rewrite every call site to look the resource up, but private read-only properties with those same names, each calling FindResource on LayoutRoot, keep the existing calls intact. This assumes both resources sit in scope of LayoutRoot, which I expect from the XAML. If one doesn't, FindResource throws, and that failure should be loud, not silent.

The same two edits belong in RejectionsTabItemControl, and the MainWindow edit in the TimeExpense controls, so they stay consistent. A test should confirm that disposing the main view detaches the handlers from MainWindow. It should also confirm that moving focus closes the popup and that both storyboards resolve.